The group management list builds its grid columns with widths written as explicit decimal casts on whole-number literals, such as (decimal)35 and (decimal)200. The minimum width in the same file is already a plain number, so the style is inconsistent and noisy. The width property's type is probably being revised in the wider change, and hard-coded decimal casts tie this page to one numeric type. The column widths should be expressed as plain literals. Every column must keep exactly its current width: Row, Active, Summary, Title, Name, each action button, and the conditional Delete and Edit buttons.

This method fills Items with the columns of the group grid. For each one it sets a title, sometimes an Action URL built through User.CreateUrl and an image, and an ItemWidth. Every ItemWidth assignment casts an integer literal to decimal. Most columns get 35. GroupTitle and GroupName get 200. The Summary button also sets ItemMinWidth to 35 with no cast. So the property accepts a bare integer literal in at least one place, and the casts on ItemWidth look like habit rather than need.

I suspect the reason to touch this now is that the width members are being reworked elsewhere, perhaps to a different numeric type. Whatever that type is still needs a look. If ItemWidth stays decimal, a plain 35 converts to it implicitly and nothing changes. If it becomes an integer type, an explicit (decimal)35 would no longer assign without a narrowing conversion. Dropping the cast and writing the bare literal works in both cases, and it matches how ItemMinWidth is already written here.

I could replace each cast with a literal suffix like 35m, or cast to whatever new type the property gets. Either choice would pin this file to one type again and repeat the same coupling. A plain integer literal is the most neutral form. Every value here is a whole number, so no fractional part is lost. I also considered adding a shared width constant, since 35 repeats across a dozen columns. That would change more than the task asks, so I am keeping each assignment where it is.

The values have to stay the same: 35 for Row, GroupActive, Summary, Detail, Access, Restrict, Rule, menu, dashboard, Member, Delete and Edit, and 200 for GroupTitle and GroupName. Delete and Edit are added only when RunOption.Access.CanDelete or CanEdit is true. Their width lines sit inside those blocks and should be edited there, leaving the conditions alone. Nothing else in the method changes. Titles, action URLs, the HtmlButtonType.Ultra variant and the image names stay as they are, including the mixed casing in the URLs.

Other list builders in the admin area probably use the same (decimal)N pattern. Whether they need the same cleanup depends on what happens to the property type, so I should search the project for ItemWidth and ItemMinWidth assignments with casts. Any code that reads ItemWidth also needs checking, especially if it does decimal arithmetic or formats the value into CSS. A changed type could affect rounding or the rendered string, for example "35" versus "35.0". I want that confirmed before trusting that the rendered widths are unchanged.

A test should build the item list for a user with delete and edit access and check each column's width. The button columns should be 35, Summary's minimum width should be 35, and GroupTitle and GroupName should be 200. A second case without those permissions should show that Delete and Edit are absent and the other columns are unaffected. If rendered HTML can be captured, comparing the width attribute output before and after is the most direct check that the page looks the same.